On devices whose system locale uses a comma as the decimal separator, decimal stats read from the game's config data are misread or fail to parse. This happens in the upgrade popup's total attack damage and in unit, item and summon setup. Separately, the popup's warning icon stays hidden when the player cannot afford an upgrade. Stats should read the same on every locale, and the warning should appear when funds are short.

In the upgrade popup, the affordability check compares the player's coins or gems against the parsed price label. When the currency falls short, the code colours the price red but sets warningIcon.enabled to false. That is backwards: the icon exists to flag this exact case, so it has to be enabled in that branch. The damage readout sums float.Parse of each KEY_ATTACK_DAMAGE level attribute times the matching KEY_ATTACK_HIT_COUNT. It uses the culture-sensitive overload, so on a comma-decimal locale a value like "1.5" is misread or throws. The config values are authored with a period, so I pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using.

The same culture-sensitive parsing appears wherever definitions are read. That includes the hero and SP upgrade buttons, SpecialAttack, ArmyUnitConfiguration, Item, SummonButton, UnitManager and the PlayMaker summon action. Each gets the same invariant-culture parse, so a stat reads identically everywhere. Forcing the thread culture globally would also work, but it would change how numbers are formatted for display too, so I prefer explicit per-call parsing. The int.Parse for hit counts in SpecialAttack is untouched. A test should run the damage sum under a culture such as de-DE and check it matches the invariant result. It should also check the warning icon is enabled when currency is below the price.